This form's valuation-mode product combo (dbcModeValorisation) no longer matches the shared query helper that builds its product list. The form should build again and keep showing the same products, labelled and keyed as before, so users see no difference.

Today the form opens PubSQLConnsu01 and loads "Produits" from RenvQrySelectCtrl01.szQryCtrlProduitsModeValorisation(true, EnumCodeProduitSaisie.Libelle, false). It then binds prdLibelleProduit as the display column and prdNoEnreg as the value, and closes the connection. The helper now expects one more argument. Other forms are being updated the same way: LoadDbcComboAnneesForPriberel gets null, szQryCtrlLstEquipeAndRspEtatPriberel gets 1, and szQryCtrlCalendrierForPriberel gets true and false. So this call site has to change too.

I pass null as the new fourth argument and leave the first three as they are. Null probably means "no extra restriction", which would keep today's product list. I still need to check inside the helper that a null value really adds no filter and does not throw. I update the caller rather than add an overload, so it stays consistent with the other forms. A test should check that the combo holds the same rows as before and still binds prdLibelleProduit and prdNoEnreg.